CSV_Check_Attribute_Csv silently swallows any exception that happens while it walks the form. The caller gets back a partial or empty list with no way to tell that from a normal result. A failed attribute check should be visible, with the exception's message passed back through tuMessage. That way broken runs are noticed instead of quietly producing incomplete attribute data.

Today the method clears tuMessage on entry and wraps its whole body in one try. The catch at the end is empty, so any exception ends the work. Examples are First finding no match, an index into an empty options array, or Any on a null array. The method then returns whatever ret already holds. The only non-empty tuMessage comes from the wrap_20000 handler, for a required child with no custom setting. So a caller cannot tell a completed run from an aborted one, because ret carries no marker. I want the catch to write "error:" plus ex.Message into tuMessage. The partial list should still come back as before. This matches the sibling CSV_Check_Attribute, which gets the same treatment. Callers already treat tuMessage as the error channel, so I don't need a new return shape.

Rethrowing is the other option the code suggests. It would change the contract for every caller and throw away the partial list, so I'm not doing that. One edge case: if the wrap_20000 message was set before a later exception, the catch overwrites it. The comments on entry, at the try and at the return need updating to say the catch now sets tuMessage. Callers that check tuMessage probably need a look to make sure an "error:" prefix is handled. A test should force an exception partway through and check two things: tuMessage starts with "error:" followed by the message, and entries appended before the failure are still returned.